The private method that reads the saved login history is misspelled as "LoadLoginHistry". It should be spelled correctly so the code reads cleanly and searches for "LoadLoginHistory" find it. The rename must not break anything that calls the method by name.

Today the private method that loads the login history is named LoadLoginHistry. Its doc comment says any failure, such as a missing file on first run or unreadable XML, returns null and leaves the login form without history. Its one direct caller in this file builds the LoginForm after auto login has failed or was aborted. I want to fix the spelling to LoadLoginHistory and keep the behaviour exactly as it is. Only the name and that one call site change in this file.

The compiler can't catch every use. A ConfTool test reaches the method by reflection through ConfToolSession.Call(form, "LoadLoginHistry"), so its string has to be updated to the new name. Otherwise it probably fails at run time instead of at build time. I still need to search the project for any other string-based references. With the string fixed, that test should still get a LoginHistory back and confirm that it contains the server host.